The console's "focus" command parses its argument with a boolean OR wrapped around a conditional that throws, which is hard to read and easy to misread. It should plainly accept "on" or "off" and reject anything else with the same error message.

Today the focus case passes `words[1] == "on" || (words[1] == "off" ? false : throw ...)` to `GameHost.Focus`. It behaves correctly. "on" short-circuits to true, "off" yields false, and anything else throws an `ArgumentException` with "focus takes on or off". But a reader has to trace the short-circuit to see that "off" doesn't throw and that other values aren't quietly treated as false. I want the three outcomes to sit side by side, so I'm rewriting it as a switch expression with arms for "on", "off" and a discard that throws the same exception.

I'm not using an if/else block because the neighbouring cases are all one-liners, and the switch expression keeps that shape. Matching stays exact and case-sensitive. A missing argument still fails on `words[1]` as before, and I'm not changing that here. A test should pin down three things: "focus on" calls Focus(true), "focus off" calls Focus(false), and any other word raises `ArgumentException` with the unchanged message.